In the bookmarks page, copying or cutting a study and then pasting it onto a folder or the bookmark root can fail when the selected item has no folder name, probably crashing instead of pasting. Copy, cut and paste should work for every bookmarked study, including those at the top level.

Before pasting, the page loops over `folders` to see whether the target already has an entry matching `selectedfileTocopyorcut.foldername`, and sets `isexist` to 1 on a match. This check appears in two places. Each calls `Equals` on `foldername`. That name is probably null for studies that sit directly under the bookmark root, such as Glioma, so the check throws before the paste can run.

I will reverse the receiver in both places so that `folders[i].text` calls `Equals`. Folder labels come from the listing and are probably always filled in. A null `foldername` then just fails to match, and `isexist` stays 0. When both values are non-null, the comparison gives the same result as before. The static `string.Equals(a, b)` would handle null on both sides. The one-sided change is enough as long as `text` is never null, which still needs a look. A test should copy a root-level study into a renamed folder and expect two copies. It should also cut a study out of a subfolder, paste it on the root layout, and check for the "moved successfully" toast.